In TreasureManager, several parameters and locals have throwaway names like `temp` and `t`. Readers can't tell what they hold without tracing their use. They should get descriptive names so the chest code is easier to follow, with no change in behaviour.

The `SetState` setter takes a `TreasureState` called `temp`, and `SetIsOpend` takes a bool called `t` that it writes into `bOpened`. In the no-key branch, a `Vector3 temp` is read from `transform.localPosition`, zeroed with `Set(0f, 0f, 0f)`, and passed to `GameManager.Instance.PickupMessage` with the "NoKey" localized text. None of these names says what the value means. I'll rename them to `state`, `opened` and `messagePos`. The existing comment already explains that the message goes to the origin rather than to the chest, so the new local name fits that.

This is rename-only, and I'm deliberately not touching anything else. `SetIsOpend` keeps its misspelled public name, because callers elsewhere probably rely on it and renaming it would ripple out. Parameter names only matter to callers that pass named arguments, so that is worth a quick search. No test changes should be needed. Existing behaviour, including the zeroed message position, should stay identical.